Tests that run the Player host on a test project each repeat the same boilerplate: swap out the console, call the host with the project folder appended, restore the console, then read the captured text. The StartTests and SkillEditorTests copies already match. The test world should provide this in one place, so each test just passes its arguments and checks the exit code and output.

Right now StartTests and SkillEditorTests each save Console.Out, install a StringWriter, and call Player.Program.Main with their own flags plus "--project" and w.folder. They restore stdout in a finally block and then call output.ToString() on every Contains assertion. The pattern is identical except for the flags, and any new host test would copy it again. TestWorld already owns the folder, so I want a helper there that takes the extra args as params, appends "--project" and folder with LINQ's Concat, and returns Main's exit code. The captured text comes back through an out string.

I'm using an out parameter, not a tuple or result object, because it keeps the call sites close to what they are now. The console has to be restored and the output assigned inside finally. That way a throwing Main doesn't leave Console redirected for later tests. The two tests then switch to the helper. Their Contains assertions use the output string instead of output.ToString(), and the existing tests should keep passing.